Loaders and settings code across the model refer to deleted-load and object-state options under many inconsistent names (DoLoad, Yes, LoadAll, Mixed, OnlyDeleted, IsPrototype, Acceptance and so on). The code should use one agreed set of names throughout, so it compiles against the single enumeration definition and reads consistently.

In this loader, both the synchronous and asynchronous paths that build load settings set LoadDeleted to DeletedLoadSettings.DoLoad when the master object's base object is marked deleted. This is needed because links of a deleted owner are themselves stored as deleted and have to be asked for explicitly. Other code uses Yes, LoadAll and Mixed for loading deleted entries, which is probably why the names no longer agree with one enumeration. The agreed names are Load, NotLoad and DeletedOnly, plus Prototype, Normal, Partial and PrivateFolder for states, so here I only replace DoLoad with Load in both methods.

Nothing about behaviour should change. The deleted-owner check stays the same, and so does the prototype-state addition, which already uses States.Prototype. Every other file that refers to the old names has to be moved over at the same time, otherwise the build breaks. A test should check that a deleted master still makes links load including deleted ones, for both the sync and async paths.